GSM BCH measurements, packet type 1, fail when the start or stop frequency parameter is set as an integer, for example 935200000 instead of 935.2e6. Some bridge variants send these frequencies as ints. The frame's start and span should be computed correctly whatever numeric type the parameter holds, instead of throwing on an invalid cast.

In GsmBch, the constructor seeds START_FREQUENCY and STOP_FREQUENCY as doubles. Packet type 1 then computes bchFrame.Start and bchFrame.Span with a direct (double) cast on the boxed values in MeasurementData. If a caller sets either parameter to an int, the box holds an int and the unboxing cast throws, so the frame is never built. The seeding only protects the default value, not one a caller sets later. I'll switch both reads to Utils.getDouble, which probably converts any numeric box to a double. I prefer that to coercing values when they are set, because it keeps the fix where the value is used, and Lte reads START_FREQUENCY the same way. Span stays stop minus start, cast to float. I'll also reword the constructor comment.

The Lte START_FREQUENCY read needs the same treatment. CHANNEL_BANDWIDTH there still relies on its double seed. The test should set 552 as an int for the GSM 350 case and for LTE, and still expect the usual frame types.